The Word writer has small redundancies that make it harder to read. The file-opening code builds its own placeholder for omitted COM arguments, and the frequency chart casts each value to double by hand. Tidy both so the code stays clear and consistent, with no change in behaviour.

Right now the open routine declares a local `replace` set to `Missing.Value` and passes it by ref for every optional argument of `Documents.Open` other than the read-only and visibility ones. The class probably already has a `missing` object meant for exactly this, so the local copy duplicates it. I will pass `missing` instead and drop the local. First I need to confirm that `missing` really holds `Missing.Value` and not null. Word interop treats null differently from an omitted argument, so a null would break the open call or change how the document is opened.

In the chart code, `list.Add(item.Key, (double)item.Value)` casts explicitly. If `Value` is an int or another type that widens to double without a cast, the cast adds nothing and can go. If it is something like decimal, removing the cast won't compile, so I need to check the dictionary's type. A test should confirm that the document still opens with the same read-only and visibility settings, and that the point pairs hold the same numbers as before.